The SIP reply handling in the PBX session code reads more than the reply itself. When the receive buffer is bigger than the message, or still holds bytes from an earlier, longer reply, those leftover bytes are decoded with the text. The body and status checks then work on corrupted input. The file also no longer compiles against the reorganised constants and namespaces used elsewhere in the library. Replies should be judged only on the bytes actually received, and the file should build again without any change to which replies pass or fail.

Right now the reply handler calls UTF8.GetString on the whole of ssRes.ReadBuffer, even though ssRes.TotalLength says how many bytes arrived. It then splits the text on the PBX content separator, checks that the first piece starts with the version prefix plus "/", and reads the code from the status line. Anything past TotalLength also gets decoded: zero padding, or the tail of an earlier and longer reply if the buffer is reused. That junk lands in the last split piece, so the body is polluted. A reply with no separator at all could get stray bytes glued onto the status-line text.

The fix is to decode only the bytes that were received, using GetString(ssRes.ReadBuffer, 0, ssRes.TotalLength). I could instead trim NUL characters from the decoded string. That would miss stale bytes from an earlier reply, which are not NULs. The byte count already exists on the state object, so using it is the direct answer. The same mistake in the XML path is being fixed alongside, where the decode now subtracts the prefix offset from the length. I am leaving the control flow alone. The prefix check, the "fewer than 3 components" parse error, success-or-warning acceptance, the separate failure-code message, appending the raw code and status-line text for unknown codes, and the no-content check all keep their current behaviour. They still return without closing the session.

The rest of the work is about compiling. The constants this file reads, such as the separator, the version prefix, the success, warning and failure codes and the error messages, are now declared directly on Constants. So every Constants.Constants.X reference collapses to Constants.X. The open using directives for CyteNia.Constants and CyteNia.Rel11 go away. I bring in what the file needs through aliases: CommunicationTypes and PBXModels from CyteNia.Constants, and ASNConstants for UnknownAttributeErrorMessage. That last alias points at CyteNia.j, a name whose meaning is unclear to me. I still need to confirm that it really exposes that member, and that nothing else in the file depended on the removed Rel11 import.

A test should hand the handler a ReadBuffer larger than the reply, pre-filled with bytes from a longer earlier reply, with TotalLength set to the real size. It should then check that a "SIP/2.0 200 …" reply passes and that the body holds exactly the sent content. It should also cover a "1xx" warning passing, the failure code giving the refusal message, and an unknown code such as 499 producing the unknown-code message followed by the raw code and reason text. Finally, a reply whose first piece lacks the version prefix should set StatusCode to -1 with the unknown-attribute message.